Every test suite currently brings its own way of starting a new player at the main menu and of running a batch of commands while checking that each one succeeds. I want a single shared way to do both, so the tests read more simply and stay consistent.

Today the test class exposes `Execute`, which runs one command line and returns its output. Each test file still relies on its own `Start()` or `NewGame()` and a static `Run(game, ...)` to get a fresh player and apply several commands. That setup is repeated in every file, and it is easy for the copies to drift apart. I'll add a static factory to `FreshGame`. It creates the game in a new temporary directory from `Directory.CreateTempSubdirectory()` and asserts `AtMainMenu`, so every test starts from the same known state. I'll also add an instance `Run(params string[])` that requires each command's output to be null or "ok". Its assert message will include the command line and the output, so a failure names the command that broke.

Making `Run` an instance method lets call sites read as `game.Run(...)`. The shop, pet and avatar suites then switch to the new factory, and the chapter suite keeps its `NewGame()` but calls `game.Run`. Tests that expect an output such as "cannot" still call `Execute` directly, because `Run` would fail on it. The old local helpers probably still need to be removed in each file.